When a user opens a room from the BuscarSala search results and then comes back, the search filter returns, but the grid always lands on the first page with the default sort. The page and sort column/direction that were in use should come back too. Separately, binding a result row with a country code can crash when the session's country list is missing or has no matching country.

When returning with a saved filter, the code sets grdBuscar.PageIndex from tempFiltro.PageIndex and then calls BuscarDatos(tColumnaOrdenada). BuscarDatos probably resets the grid to the first page and puts the default sort state back in session, so the restored page index is lost. Setting PageIndex beforehand cannot survive that reset. So I call BuscarDatos first, then write "OrdenadoPorAnterior" (the filter's OrderColumn) and "IsAscending" (tSentidoOrdenacion) into session, set PageIndex, and call DataBind again so the grid shows the right page. I am not reworking BuscarDatos itself, because the other search pages (BuscarEdificio, BuscarTipoRecurso, BuscarUsuario) share the same pattern and get the same fix. A test should pin down three things after going out and back: the rows come from the same page, and the sort column and direction still show.

In the row-binding code, a null "PAISES_SESION" array, or a country id with no match, makes FirstOrDefault().DESC_PAIS throw. I treat a null list as empty and project DESC_PAIS before FirstOrDefault. The textbox then shows only "[id]" with an empty description instead of throwing.